When a detail form is configured for an element (creation, duplication or editing), its fields are filled immediately, before the form is even shown. A derived form that loads the element itself, such as the configurable-list detail form, then has its fields filled first by the generic step and again by its own, or filled by the generic step before it is ready. Configuring for an element should only prepare the form. The fields should be filled once, when the form opens, and not at all by the generic step if the derived form has already loaded the element.

Today Formulaire_Configurer_Identifiant calls Formulaire_Configurer, stores the identifier in _IdModif, and runs Formulaire_Agencer and Formulaire_Localiser. It then immediately runs Formulaire_Saisie_Initialiser, Formulaire_Saisie_Dupliquer or Formulaire_Saisie_Charger depending on _ModeSaisie, and sets _FormulaireCharge. Any override that calls the base and then does its own loading, which is probably what frmDetailListeParametrable does, runs into fields the base has already filled. I could make the loading step a separate overridable hook, but that still runs at configuration time and makes every caller know the new order. Moving the fill to the moment the form opens keeps the public call unchanged.

So the configuration records that a load is pending. I override OnLoad so that, if a load is pending and _FormulaireCharge is still false, it runs the same three-way choice using the stored _IdModif, sets _FormulaireCharge, and clears the pending flag. Only then does it call MyBase.OnLoad, so Load handlers still find the fields filled and _FormulaireCharge true, as they do now. A derived form that loads the element itself only needs to set _FormulaireCharge, and the generic step is skipped. Forms opened through the other configuration paths, such as Formulaire_Configurer_Libelle, never set the pending flag, so OnLoad leaves them alone. One consequence is that a form that is configured but never shown no longer reads its element at all. Also, a failure during loading now surfaces at Show time, not during the configuring call. Callers that read field values right after configuring still need a look.

Tests should drive the forms from the ribbon, as the new UI tests do. They should check that creating, duplicating and editing an element each open with the expected field values. They should also check that the configurable-list detail form opens with its own loaded content, not the generic one.